When the Configuration Tool starts the valreNo Manager for a connected appliance, and when the Manager starts the Configuration Tool, the appliance password is put on the new program's command line. Anyone who can see that process's command line can read it. The password should reach the other program without appearing among its arguments. Each program should still get the same values in the same order as before. Passing the password by hand as the last argument must keep working.

Today, when the appliance is connected, the Configuration Tool calls Process.Start on StartupPath plus "valreNoManager". It passes host, port, username and password formatted as "{0} {1} {2} {3}", unquoted. The Manager does the same the other way, with address, port, project, user and password. In the Configuration Tool, Application_Startup just keeps e.Args in the static args field, and other code reads the values by position. The password is simply one more positional argument, so it shows on the command line of the child.

I want to hand the password over in an environment variable set only for the child. Both programs will share one name, "VALRENO_PASSWORD", as a constant in each App class. Setting EnvironmentVariables requires UseShellExecute = false, so I build a ProcessStartInfo. I name valreNoManager.exe in full so the file name does not depend on the shell. I also quote the username, which used to go unquoted. On startup, each program reads the variable once and, when it appends the value, clears it from its own environment. It then appends the value to args, so the password still sits last, where positional readers expect it. That way no reading code has to change. A password typed by hand as the last argument still works as before, because nothing is appended when the variable is absent.

Edge cases: the Manager only appends when args is non-null, but the Configuration Tool appends whenever the variable is present, even with no other arguments. Probably harmless, but worth a look. Clearing the variable keeps it from being passed on to any process started later. A test should check four things: with the variable set, the password lands as the last element of args; the variable is then gone; without it, args equals e.Args; and neither launched command line contains the password.